The 特別活動の記録 (special activities) input screen no longer lines up with the shared code the other Tsuchihyo input screens now use. It sets a cache mode, a 分例 usage type and a report page type that are wrong for this screen or are probably no longer defined. It also calls the custom-type loader and the multi-cell paste helper with outdated argument lists. The screen should build again and should load its cached data, example sentences, item definitions, paste behaviour and list report the same way as its sibling screens.

Today the constructor sets `_useCacheModeType` to `CACHE_MODE_TYPE.MODE_1`. After `SetCurrentSettingValues`, the code sets `BunreiUserType` to `BUNREI_USE_TYPE.COMMON`. The report built for the list printout uses `PAGE_INPUT_TYPE.Tassei`, even though its title is "特別活動の記録". None of these values says anything about special activities. I believe the shared enums have been tidied up, so these members are probably gone or mean something else now. The sibling screens make the same kind of correction. The 要録 special-activities screen moves its cache mode to `TSUCHIHYO` and its 分例 type to `TOKUBETU_KATUDO`. The 総合的な学習の時間 screen moves to `TSUCHIHYO` and `GAKUSYU`. I want this screen to follow the same pattern.

For the cache I will use `CACHE_MODE_TYPE.TSUCHIHYO`, which the other input screens use. For the 分例 I will use `BUNREI_USE_TYPE.TOKUBETU_KATUDO`, so the example-sentence lookup picks the special-activities set and not a common pool. The existing comment explains why this assignment comes after `SetCurrentSettingValues`: that call could overwrite it. So the value changes but the assignment stays where it is. `_TitleInfoItems` stays `{ 1, 5 }`. For the report, `PAGE_INPUT_TYPE.JIDO` matches the fact that this is the per-student (児童) view. `Tassei` looks like a leftover from an achievement screen.

`SetteiTokubetuKatudoTypeLogic.GetCustomTypeDataXML` now takes a fourth argument. On the 要録 screen it is passed by name as `initFlag: false`. The 総合 screen passes a positional `false`. I will pass `false` here too. This keeps the current non-initialising load of the item list from `_xelmSettei`, which `GetValidateInputLength` then uses to build `_validateData`. I could have named the argument the way the 要録 screen does. A positional `false` matches the static-call style already used in this file and the 総合 screen, so I will keep that style.

`PastMultiSelectedCellsOfGrid` has also gained a second parameter. This screen calls it from three places: the right-navi paste command, the Ctrl+V key handler when the active cell is not in edit mode, and the "past" context-menu case. I will pass `null` at all three so that paste keeps its current single-argument behaviour. I still need to check what the base class does with a null second argument. If it stands for something like an optional column filter, null should mean "no restriction", but I have not confirmed that. If any of the three call sites is missed, the build fails. So I will search the file for every call to make sure.

There are edge cases to keep in mind. The `TSUCHIHYO` cache mode has to be able to feed `GetCacheOfTokubetuKatudoData`, which `GetJidoSidoTuutiData` uses. I should check that this cache mode still loads the special-activities data and does not leave the grid empty. The `JIDO` page type affects how `RptHyokaTokubetuKatudoItiran` lays out the list, so I want to confirm the report has a branch for it.

For verification, the project must compile with no enum or overload errors. A test should open the screen and check that the grid loads rows for the selected class. It should check that the 分例 dialog offers special-activities sentences. It should paste a multi-cell block through Ctrl+V, the navi button and the context menu, and see identical results from all three. It should check that input-length limits are still enforced per `NAIYO_KANTEN_` column. Finally, it should print the list report and confirm it renders as the per-student 特別活動の記録 layout.